In the fingerprint capture plugin, a silent Acquire that runs after an earlier UI-based acquisition can end up using the disposed capture form. A preview update that arrives after the form has closed can also throw from the capture thread. Silent captures and late preview frames should both work without errors.

In Acquire, when showUI is true, the form is created inside a using block and assigned to this.form. It is disposed when the block ends, but the field still holds the reference. When showUI is false, PerformCapture runs straight away. A silent call after a UI call therefore sees a non-null but disposed form, and the capture path probably tries to use it for previews. The simplest fix is to clear this.form at the start of the silent branch, so the existing null checks take over again. I also update the comment in the UI branch to describe this.

The second problem is in the image callback. It runs on the capture thread and calls this.form.Invoke to set Picture.Image. If the user closes the form while capture is still running, Invoke throws InvalidOperationException. A check like IsDisposed or IsHandleCreated before the call would still race with the form closing, so I wrap the Invoke in a try block and ignore that exception. Tests should cover a UI acquire followed by a silent acquire, and a form closed while frames are still arriving.